Under Mono, minimising RadioBeats to the tray and then reopening it from the tray menu breaks the main window. The station list ends up loaded twice, and the child controls come back stacked in the wrong order. After a restore from the tray, the window should look and behave exactly as before, with each station listed only once.

On Mono, changing ShowInTaskbar recreates the form's window, and that raises frmMain_Load again. Load calls layoutLaden and senderListeLaden without any guard, so a minimise-and-restore cycle loads the layout again and appends the stream list to gridSender a second time. I'll add a field on the form, set on the first Load, that makes later Loads return immediately. Moving the work to the constructor would change when the layout is applied. Clearing the grid before reloading would hide the duplication but still redo all the work. The recreation also re-stacks the child windows in the wrong order. In the tray "öffnen" handler, a Hide followed by Show after restoring the state puts that order back.

The existing tray test needs to pin this down. It should seed bin/stream.cfg with one stream through StreamRW before starting the form. After "öffnen" it should pump the message loop once more so any extra Load can run. Then it should assert that gridSender has exactly one row, along with the current checks on WindowState and ShowInTaskbar.